The form holds two PrinterHandle fields, `printerHandle` for the label printer and `printerhandle` for USB firmware upgrades. Their names differ only in the case of one letter, so it is easy to use the wrong printer in the upgrade path or in future edits. The firmware-upgrade handle needs a name that says what it is for, with no change in behaviour.

Today the firmware-upgrade flow uses `this.printerhandle` to set the USB PrinterObject, clear and re-attach the DownloadAction delegate, reset StopFlag, and call PrinterUpdate_Bin in the background download thread. In the field declarations, `printerhandle` sits next to `printerHandle` (the label printer), and only a comment tells them apart. A one-letter case slip would compile without complaint and send firmware data or delegate wiring to the other printer's handle. That is the real risk.

I'm renaming the field to `firmwarePrinterHandle`, which matches its "打印机固件升级（USB）" comment, and updating every use site in the upgrade code. I'm not merging the two handles. The upgrade needs its own handle so that ClearDelegate and SetPrinter do not disturb label-printing state. This is a pure rename: the same calls run in the same order, and only the identifier changes. I still need to search the rest of the partial class, including the designer and any other partial files, for leftover `printerhandle` references. The compiler will flag any that remain. No new test is needed beyond a clean build and a firmware upgrade over USB that still reports progress through DownloadAction_Printer.